Two bugs in the dual-deck player. When a deck starts playing after prev (without autonext), its play button keeps showing the play icon instead of pause. When the right deck finishes a track with repeat on, it fails to hand playback to the left deck the way the non-repeat path does. The button icon should reflect the playing state, and repeat should hand play across the same way.

In the prev handlers for each deck, when autonext is off, the code starts the deck's AudioSource and sets the buttonv2 func to "pause". It never calls SetSprite(pauseSprite), though, so the icon still shows play while the track runs. The fix is to set the pause sprite next to the func change, on both the left and right paths. The test after "click prev_left" should check that the play_left icon reads "pause".

In _repeat, the right-deck branch rewinds player_right, sets play_right back to "play" with the play sprite, and then checks whether player_right is playing before clicking play_right. That only restarts the deck that just ended. The intended hand-off is to the other deck, so the check and the OnClick should target player_left and play_left. The test should turn on repeat_right, wait out the right track, and confirm the right deck has stopped on right_track_2 while the left deck is playing left_track_2.